The demo program builds a fresh identity function object inside the argument loop on every iteration. The other closures are set up once before the loop. Identity should follow the same pattern, so the setup is consistent and no throwaway object is allocated per argument.

Right now, at the top of the file, I create plusOne, timesTwo, composed and the other closures once. The identity line in the foreach loop over args is the exception: it writes `new Functional.Closures.IdentityFunction<int>()` inline and calls Invoke on it, so it constructs one instance per argument. That is inconsistent with the rest of the setup, and it allocates for no reason, assuming IdentityFunction holds no state. That is probably true, but I should check the type before relying on it.

My fix is to hoist it into a local `identity` next to plusOne and use `identity.Invoke(x)` in the loop. A shared static instance like SingletonListFunc's Instance would be another option. It would mean changing the library type, though, and this is a local cleanup in the program. The output text and values stay the same, so a run with a few integer args should print identical identity(x) lines.